In the attendance calculation's shift-matching code, the index of the shift whose start time is closest to the punch time sits in a variable called `abc`. The name tells a reader nothing. I want it renamed to say what it holds so the shift lookup is easier to follow and maintain. Behaviour must not change.

In both places where the shift is worked out from the punch time (the branch where `ShiftAttended` trims to "OFF", and the `try` block after it), the code calls `ClosestTo(time, mins)`. It then takes `Array.IndexOf(time, closest)` into a local named `abc` and uses it to read `ShiftCode` from `dt6.Rows`. The value is the position of the nearest candidate shift time, which is also the row of that shift in `dt6`. `abc` gives no hint of that. I'll rename it `closestIndex` in both spots, which pairs it with `closest`.

This is only a rename. I'm not pulling the two duplicated blocks into a shared helper, because that would widen the change. Each local is scoped to its own block, so the new name clashes with nothing. Nothing outside these two blocks needs to change. Existing attendance tests, if there are any, should still pass unchanged: the same row is chosen and the same `mst_shift` query is issued.